EnemyHealth keeps GotHit set past the frame of the hit, so scripts that read it can react to one hit twice, for example by setting the "Hit" animation trigger again. A hit should count only in the frame it lands in. The tests should check this using real player shots, not direct DealDamage calls.

Today EnemyHealth.DealDamage records hitFrame from Time.frameCount, and LateUpdate clears GotHit only once a later frame has started. That lets the flag outlive the frame it was dealt in. A reader that runs before the clear check can see the same hit again in the next frame. Hits come from player shots colliding in FixedUpdate, which runs before the Updates that read GotHit. So the flag can simply live for that one frame, and LateUpdate can clear it with no condition. I drop hitFrame entirely and rewrite the class summary to say this.

The enemy test calls DealDamage straight from test code. That happens outside FixedUpdate, so it no longer models a stage. I switch it to firing a shot. The shot helper moves from one test file into the shared base class as a protected method. The test steps frames until HP drops from 3. Then it asserts HP is 2 and the "Hit" bool is set, resets the trigger, and checks it stays false one frame later. The boss test changes in the same way. The core gets a collider and a lower health, and the test asserts that one shot ends one action and reaches phase 2.